Converting a terrain or a multi-child object leaves hidden intermediate meshes behind in memory, because they are only cleared and never destroyed. Also, when terrain conversion fails early, the terrain keeps the temporary transform it was given instead of its original one. Both should be cleaned up so repeated conversions don't leak memory or move scene objects.

Right now each intermediate mesh in `meshes[i]` is flagged `HideFlags.HideAndDontSave` and, after the combine, gets `Clear()` and then has its reference set to null. Clearing empties the data, but the Mesh object stays alive. Because of `HideAndDontSave`, Unity won't unload it on its own, so every conversion leaks hidden mesh objects. I'll call `UnityEngine.Object.DestroyImmediate` on each one after clearing and before nulling. I'm using DestroyImmediate rather than Destroy because this runs as editor tooling, where deferred destroy probably isn't allowed. I'll also correct the comment that says the meshes are cleared.

The early return on `CONVERTION_INFO.Mesh_Is_Not_Readable` or `TerrainToMesh_Is_Not_Active` calls `Cleanup()` and returns null. It skips restoring `_terrain.transform`, which was changed for the conversion. Before Cleanup I'll copy back position, rotation and localScale from `terrainOriginalTransform`. Whether the success path already restores the transform needs a look. A test should check that after a failing terrain conversion the terrain transform matches its original values, and that no hidden meshes remain after a combine.